Command classes refer to the members of CoeCommandChangedFlags under several different, inconsistent names for the same idea: visible state, enabled state and value-list changes are each spelled different ways depending on the module. The ribbon layer needs to forward a command's changed properties to its bound controls reliably. We want one consistent vocabulary for these changes, used the same way by every command.

Right now this command raises CoeCommandChangedFlags.VisibleState when it is enabled and made visible in the context menu, and again after clearing Values so the list gets rebuilt. Its OnCommandChanged override also checks for EnabledState: if any value's state changes, it raises VisibleState once more so the menu refreshes. Other commands use their own spellings for the same ideas, such as ENABLE, ENABLED and CHANGED_ENABLE, or VALUE, COLLECTIONCHANGED and CHANGED_LIST. The ribbon's CommandOnCommandChanged casts ChangedProperty straight to RibbonEntry.UpdatePropertyFlags, so the flag names and values have to line up with Text, Enabled, Visible, ToggleState and Values.

In this file the edit is a rename that keeps the meaning. EnabledState becomes Enabled and VisibleState becomes Visible at all three raise sites. I am deliberately not moving these to Values, because that would change which ribbon branch runs. The recursive raise inside OnCommandChanged still carries Visible rather than Enabled, so it cannot re-enter the Enabled branch. Every other command that uses the old names has to move to the new ones. A test should check that an Enabled change which flips at least one value raises exactly one Visible event, that nothing extra is raised when no value changes, and that the cast in the ribbon handler maps each flag to the matching update flag.